The text formatting actions (font name, size, colour, margin, alignment) and the stroke actions do not read the current value from the selected figures, and probably do not count as applicable to them. They should report the selection's current setting, so the UI can reflect it, including when text sits inside grouped or composite figures.

SetFontAction derives from UndoAwareSelectionValueAction<string>. Its SetValueImpl already walks every Textual sub-figure through VisitAllSubFiguresOfType and sets the font name. Nothing in the class reads that value back, and nothing tells the base class whether a figure is a candidate at all. The base probably falls back to a generic answer for GetValue and IsInstance, so a group holding text is probably not seen as text. I am overriding both using the same visitor that the setter uses, so reading, writing and applicability all follow one traversal. GetValue keeps the FontName of the last Textual it visits and returns default(string), which is null, when there is none. IsInstance is true as soon as any Textual is found.

A plain "is Textual" type test would be simpler, but it would reject containers that SetValueImpl already handles. When a figure mixes fonts, the last one visited wins, and a test should pin that down. The sibling text actions (margin, size, colour, both alignments) and the stroke actions (size, visible) need the same pair of overrides. SetFontColorAction also switches to reading TextFontColor.